When a bound FX (for example damage smoke on a tank) is requested with the option to ignore stealth visibility, the hosted FX does not keep that setting. Hidden or stealthed units can lose effects that should stay visible. The setting should persist on the hosted FX, including after the FX are rebound.

The team-colour spawn path already receives `ignoreStealthVisibility`, but it calls `SpawnAndHostFXPrefab` without it. `SpawnAndHostFXPrefab` then builds its spawn options from only `!hostEntity.Id.IsLocal`, so for a local entity the hosted FX always ends up not ignoring stealth. I plan to add an optional `ignoreStealthVisibility` parameter that defaults to false, so existing callers keep working, and OR it with the non-local check. The alternative is to set the flag on the spawn options after they are built, but passing it into `GetFXSpawnOptions` keeps one place that decides it. While in the caller, the neutral-team check looks at `endPoint.Entity` where it should probably look at `forEntity`, so I'm correcting that too.

The test needs to pin down two things. It spawns a bound FX on a local tank, using options from `GetFXSpawnOptions(ignoreStealthVisibility: true)`. It then asserts that the single hosted FX has `IgnoreStealthVisibility` set, calls `RebindFX`, and asserts the same again. That confirms the rebind respawn keeps the setting.